When the report history table is asked for a page past the end, or the current patient has no report history, the rows from the previous display stay on screen and the page indicator is never updated. Stale rows can show another patient's reports. An empty or out-of-range page should show an empty table with a correct page prompt.

In ReportHistoryQuery.CreateTable I get the history count and compute skip as currentPage * PrePageCount. If skip >= count, it logs and returns early. maxPageCount, CleanTable and SetPagePromptText all run only after that guard. With zero records, skip 0 >= count 0, so nothing is cleared. The previous rows stay, including ones from a patient viewed earlier, and the page prompt is left stale too. The simplest fix is to compute maxPageCount, clean the table and refresh the prompt before the guard. The early return still skips the database query but now leaves an empty table. Adding a separate clean call inside the guard would duplicate work, so I prefer the reorder. I'll update the comment to say the table is left empty, and drop the pp_PoolManager using, which probably isn't needed here anymore.

Edge cases. With zero records maxPageCount becomes 0, so the prompt code needs a look to make sure it doesn't show something odd like "1/0". A page past the end should also clear the table. A test should switch from a patient with history to one with none and check that the table is empty and the prompt is refreshed. It should also check that a valid page still fills rows after cleaning.